The app-level job tests cover login, including refusal of inactive users, but nothing covers consumer (B2C) self sign-up from start to finish. We need an end-to-end test for two things. First, entering an identification number that is already registered shows the "already registered" message and sends the user back to login. Second, a new customer who fills in the form is created inactive, receives a verification code by email, and is activated by entering that code, landing on the categories screen. The B2C registration path breaks easily, so it needs to be pinned down.

The existing tests in AppJobsTests drive the app through a command runner: show, tap, type, pick. They wait for pages with WaitForPageAsync and read sent emails with Sent. The welcome screen of this app's MainView opens SignUpB2BView, not SignUpB2CView. The B2C view only comes up from the StartupView=Store welcome. So I can't reach it by tapping through from StartAtWelcomeAsync. The cleanest route is to ask the app's own INavigationService, through DependencyLocator, to NavigateToModalAsync(ViewNames.SignUpB2CView) on the phone's main thread. That keeps the real view and viewmodel wiring intact. Hard-coding a different startup view for one test would be the alternative, but it would mean reconfiguring the app. The test file needs an added using for Evmeria.Core.IoC.

The form depends on location and identification type. I'll put the setup in a helper that opens the modal, waits for SignUpB2CView, and picks a state, a city and the identification type. The "show" before the picks probably forces the combo and autocomplete sources to render. The first scenario types 79555666, which I expect the fake backend to know as registered. It asserts "Ya te encuentras registrado en nuestra plataforma", accepts, and waits for LoginView. The second scenario reopens the form and fills identification, mobile, email and password. It toggles the terms switch, taps "Registrarme", and expects ActivateAccountNewJourneyView. That page only shows up if the customer is created inactive.

Next, the test requests the code by mail and pulls the six-digit code out of the email sent to the "nueva@" address using a word-bounded \d{6} pattern. It submits the code and asserts "tu cuenta se ha activado", then lands on CategoriesView. Other files probably need to change so the fake backend seeds 79555666 as registered and accepts the new customer. Both the lookup and the email dispatch need checking there. The test pins down the duplicate-document refusal, the inactive creation, and activation by the emailed code.